After a player completes an island and moves on to the next, several things break. The map tutorial that the move requests never starts. A trip through the map can leave the island view at the wrong camera depth when the player returns to the island. Chained popups, such as the welcome gift followed by the install gift, can clash with the popup that is still closing. All three need fixing so the island flow and the first-run onboarding behave properly.

Right now MapManager sets shouldDisplayMapTutorial after an island is completed, but nothing acts on that flag, and StartTutorial has an empty body. I'll have GameManager poll for it in Update. It should start the tutorial only when the current screen is the island and UI interactions are enabled, so the tutorial never opens over the cloud transition or a locked UI. StartTutorial will clear the flag and start the NavigateToMap step, which means it fires once. A second issue is in the same flow: re-enabling UI interactions after the island-complete sequence probably should also turn automatic UI updates back on, otherwise the bars stay frozen. Going from the wheel to the island currently leaves the world camera at whatever Z the map used. I'll reset it to IslandViewCameraZ, which has to become public, before calling GoFromWheelToIsland.

ShowNextPopup is called by a popup while that popup is still closing. If it runs synchronously, the next popup can be found or opened while the old one is still there. This matters most when two GetFreeSpins popups come back to back. Deferring the call by one frame with DOVirtual.DelayedCall(0f) avoids this. Separately, Roulette should not show the special-offer bubble again if one is already queued for the shop button's pop-in. The tests should check four things: the camera Z after coming back from the map, that the map tutorial starts and clears its flag while the gold bar keeps updating, that both gifts appear before the inbox, and that the special offer is reported as shown only once.